This window's code-behind is inconsistent about how it refers to common types from the System namespace. Some places spell out System.Exception, System.EventArgs, System.StringComparison and System.DateTime in full. Two catch blocks also name their exception e1 where the neighbouring handlers use ex. None of this changes behaviour, but it makes the file noisier and harder to scan than the rest of the project. The file should read uniformly with the other files being tidied the same way. Behaviour, messages and logging must stay exactly as they are.

Today the modal action handlers for the positive, negative and triple buttons each catch System.Exception and log through MelreTor.Core.Services.LogService before showing an error toast. OnClosed takes a System.EventArgs. The app-name check and the subdomain check compare strings with System.StringComparison.OrdinalIgnoreCase. The message-sending path replaces the literal "DateTime.Now" with System.DateTime.Now.ToString(). The two directory click handlers catch System.Exception as e1 and pass e1.Message to ShowDismissibleModal. Several sibling files get the same kind of tidy-up: redundant namespace prefixes go, and vaguely named locals such as utc, lastFourChars and accountingPlatformTask are renamed. This file is the window's share of that work.

The fix is purely cosmetic. I drop the System. prefix on Exception, EventArgs, StringComparison and DateTime, and rename e1 to ex in both directory handlers so every catch in the file uses the same name. Before relying on the short names, I need to confirm that System is already in scope, either through a using directive at the top of the file or through implicit usings in the project. Elsewhere the file already writes string, and other partials of MainWindow already use DateTime unqualified. That suggests it is in scope, but I still want a build to confirm it. I leave System.Diagnostics.Process.Start and the fully qualified LogService calls alone. Shortening those would mean adding new using directives, which goes beyond removing a redundant prefix. Keeping the change to names already in scope keeps it mechanical and easy to review.

The edge case worth checking is a name clash. If some other imported namespace declares its own Exception, EventArgs, DateTime or StringComparison type, the short name could become ambiguous or quietly bind to a different type. The Sentry and CefSharp namespaces are used elsewhere in the project, so I should check whether either is imported here. A clean compile will settle it. OnClosed is an override, so it has to keep matching the base signature, which it does if EventArgs still resolves to System.EventArgs. Renaming e1 to ex in the directory handlers cannot clash, because ex is scoped to each catch block and those handlers have no other ex in scope. The outer RoutedEventArgs parameter is named e, not ex.

No behaviour should change, so no new test is needed. The project should build without new warnings or ambiguity errors. The existing behaviour should still hold: a failing modal action logs its message and shows the "Error" toast, opening a missing directory shows the dismissible "Error"/"Okay" modal with the exception text, and sending "DateTime.Now" still substitutes the current local time.